Parts of the UI and cutscene code are hard to read. Tween calls spell out optional arguments that only repeat the defaults, such as a trailing `false` for snapping. Locals have cryptic names like `ao`, `rs`, `vector2` and `num`, and some places cast to a base sprite type when no cast is needed. Anyone following the reveal sequence in the Launcha reaction has to decode this noise to see what the code does. The code should say only what matters and use descriptive names. The timings, positions, easing, audio and rotation speed-up must stay exactly as they are.

The Launcha reaction runs a two-phase reveal. First the bars open from y 490/-490 to 750/-750 over 0.25 s with InQuad easing after a 0.15 s delay. At the same time the hidden sprite slides in from x -2292 over 2.6 s, and ShowPhase2 fires when that slide completes. The flash-sale unlock sound starts 0.35 s in, and that offset is only set when Play returns an object. Later the bars snap out to 900/-900 over 0.1 s. Finally every Rotate in the children gets its rotateSpeed doubled. All of this behaves correctly. The problem is that it reads worse than it should.

The main noise is the explicit `false` passed as the third argument to DOLocalMove. That argument is the snapping flag, and DOTween defaults it to false, so dropping it changes nothing. The same applies to the local names. `ao` becomes `sound`, and `rs` becomes `rotators`, which says what the array holds. I'm keeping the reverse loop `for (int i = rotators.Length; i-- > 0;)` as it is. Its order doesn't matter here, and rewriting it as a foreach would widen the change for no behavioral gain. I'm also leaving the null check on the audio object in place, because Play can return null.

This is a sweep across several files, so the same rules apply elsewhere. In the intro stub, the `(tk2dBaseSprite)` casts on FadeBlack can go, as long as FadeBlack's declared type already exposes `color`. I'll confirm that when I compile. `vector2` and `num` become `size` and `aspectScale`. `snapping: false` on DOMoveY also goes. Calls like Hide(true, false), Show(false, false) and UnSelect(instant: false) drop their trailing arguments. The remaining Show() and Hide(true) only stay equivalent if the UIPage, Transition and button signatures really default those parameters to those values. That needs checking per method before I trust it, since a mismatch would silently change behavior. Renames in the time-travel spawn helper follow the same pattern: `characters`, `direction`, `speed`.

One edge case is overload resolution. If DOLocalMove or DOMoveY had another overload taking a Vector3 and a float with different defaults, dropping the bool could bind to a different method. I expect the DOTween extensions to have a single signature with `snapping = false`, but the build will confirm it. Another edge case is the lambdas that capture locals. In the time-travel update delegate, `direction` and `speed` are captured as variables that are fresh on each call, so renaming them keeps the per-piece behavior.

There is no logic to test directly. The check is that the project compiles and that the reveal plays the same way: the bars still open and close at the same points, phase two still starts on slide completion, and the rotators still double their speed. Ideally someone plays through the reveal and the intro fade once and compares them against the current build.